When the table-creation SQL is built, the local variable that holds each column's type is named as if it were always an Oracle type. On the SQL Server path it actually holds the source DataTypeName unchanged. That misleads anyone reading or maintaining the CREATE TABLE generation. The variable should get a neutral name that says what it holds for either destination, and the generated SQL must not change at all. This is part of a wider tidy-up of misleading names across the project.

The CREATE TABLE builder loops over _SourceColumns and works out one type string per column. For the Oracle destination, a string column with ColumnSize "2147483647" becomes CLOB and one with "1073741823" becomes NCLOB. Any other column goes through clsTypeConverter.ConvertTypeToOracleDbType and then ConvertOracleDbTypeToORACLEDB. For the SQL Server destination the column's DataTypeName is used as it stands. In every case the result lands in a local called oracleDbType, which is then passed to getColumnSyntax. The first column is written without a leading comma. On the SQL Server path that name is simply wrong, and on the Oracle path it hints at the OracleDbType enum rather than the SQL type text it really holds.

I'll rename it to columnTypeName. That describes what getColumnSyntax gets on both paths, a type name string for the column definition. I considered splitting the two destinations into separate variables or helper methods, but that changes structure for no benefit. The other name clean-ups in this effort stay as pure renames too: MappedRowIndexes and _IsCSVFile. So a straight rename fits.

Nothing else in the method needs to change. The variable is local, declared once before the loop, assigned in each branch and read in the two getColumnSyntax calls. Every use has to be renamed together, or the method won't compile. No behaviour changes, so the CLOB/NCLOB size checks, the "STRING" match and the comma handling stay as they are. A test should fix the generated CREATE TABLE text for both destination types. It should use a CLOB-sized string column, an NCLOB-sized one and an ordinary column, and check the output matches what the method produces today.